The console program and its tests call into the native Module1 layer through names like cip, cio, cga, ene, ems and ena. A reader cannot tell that these read the bounds of a native string, count a vector's entries, format a proxy fault, or release and close a proxy. That makes the status and user listing code, the fault reporting in Main, and the serializer and proxy tests hard to review and easy to get wrong. These entry points should carry names that say what they do, and the program's behaviour and output should stay exactly as they are.

In this file, Text turns a native std.basic_string into a managed string. It gets a begin iterator from cip and an end iterator from cio, dereferences each as an sbyte pointer, and uses the difference between them as the length. Main calls ene when the status is non-zero, to write the proxy fault into a 1024-byte stack buffer and print it. It then calls ems and ena before closing recvfd and freeing the proxy. The status and user printers call cga over and over to get the count of a vector. They use it in the header line, as the loop bound, as the argument to First, and to check whether First found nothing.

None of this is broken. The trouble is that the names give the reader nothing to go on. To confirm that cip and cio give begin and end, or that ems is the one that clears the fault and header state, I have to look inside Module1 each time. The proxy tests already show what these do. ems leaves GetProxyFault and GetProxyHeader returning null, and ene fills a caller's buffer with fault text. So I rename them StringBegin, StringEnd, Size, SprintProxyFault, ReleaseProxyData and ForceCloseProxySocket. The same goes for the others the tests use: cdm becomes StringAssignText, cin becomes StringSize, cdn becomes StringCopyAssign, cld becomes StringbufGetState, and the emv/emu/emw/emx/emy and enb/enc proxy accessors get matching names.

I could keep the short names and add managed wrappers around them. But that leaves two names for each operation, and the old ones would stay in the Module1 declarations and in the doc comments, such as the ekg summary that names cdn. Renaming the declarations themselves means the compiler finds every call site, here, in the Native helper, and in the serializer and proxy tests. Nothing can be missed quietly. Some helpers, such as ekg, keep their names because nothing here depends on them.

The calls keep the same arguments and the same order. Text still takes the begin pointer first and then the end. ReleaseProxyData still runs before ForceCloseProxySocket. The fault text is still only printed when the status is non-zero. Each new name must be tied to the same native entry point as the old one, and I still need to check that in the Module1 declarations. Size is a broad name, so I also need to check that it doesn't clash with another member of the partial Module1 class.

The tests should pass unchanged apart from the names. The serializer round trip should still report 2 users and "no" for more_data. The status result should read back 3 entries with an empty more_data. The proxy tests should still see the header appear and clear, and see the fault and the header cleared after ReleaseProxyData. The printed fault should still match FaultText.